The test for month-ending under the open report still opens the monthly notification screen by hand before advancing. The loaded month's report now stays open by itself while its monthly events are unresolved. The test should reflect that real flow and still check that the new month's notifications are listed.

Today MonthEndingUnderTheOpenReportListsTheNewMonthsNotifications scripts "show MonthNotify" and "wait 1" before clicking AdvanceMonth and BtnYes. It does this so the report is already open when the month ends. The game probably now keeps the loaded month's MonthNotify report open on its own, because its monthly events are not yet dealt with. If so, the explicit show step is redundant. It may also hide whether the report really opens on load. I'll drop those two commands and start the script directly at AdvanceMonth. I'll add a comment saying the loaded month's report stays open.

The assertions stay as they are. The second tree must list screens WorldMap, ResourceBar, Bottom, MapBlockCharList and MonthNotify. It must also show scrollItem_0 through scrollItem_2 in NotificationScrollView's content, in that order. Together these pin that the already-open report refreshes with the new month's notifications. The monthend.json save presumably has pending monthly events, and I should confirm that.